The test classes each carry their own copies of the same chores. Each shuts the main window down by stopping its scheduler and timers before disposing it, each closes the next message box while recording its text, and each keeps its own binding-flags constant. These copies drift apart. They should live in one shared helper place so every test class tears down and answers message boxes the same way.

Today TestSupport already holds ResetConnection, OnModal and a Get<T> helper, but its binding-flags constant Any is private. So UpdateTests and EditorTests each declare their own Any. Both also define an instance AnswerMessage that closes the next box and adds its msgbox_text to their _messages list. GuiTests and UpdateTests each repeat the same teardown: disable tmrTaskExe and tmrServiceStatus, disable _taskScheduler if it exists, then dispose the window. This matters because the scheduler would otherwise keep polling the next test's database. GuiTests also has its own Answer, OnDialog and Field reflection helpers, which overlap with OnModal and Get.

I'll make Any public. I'll add AnswerMessage, which takes the caller's message list because that list lives on each test instance rather than being static state. I'll also add DisposeWindow, keeping the null check on the scheduler. After that I'll update the callers to use `using static` or the class name, and point GuiTests' Get at TestSupport.Get. One of its Answer calls becomes an OnModal that sets DialogResult.Yes. The other callers of Answer and OnDialog in that file still need a look. The existing tests serve as the check: they should pass unchanged, and later tests should not see the previous window's scheduler firing.